Session summaries and session exports disagree on how the chat hero and per-stage hero selections are represented. Exports flatten them to plain strings, and summaries claim these values are always present. Both should carry the same structured hero information and honestly allow it to be absent.

Today `SessionSummaryDto` declares `ChatHero` as a non-nullable `ChatHeroSummaryDto` with no initializer. That means the compiler's nullability contract is false whenever a session has no chat hero, and consumers are told a value always exists. `StageHeroSelectionMap` is also non-nullable even though older or partially populated sessions may probably have no map at all. The export DTO goes further and stores `ChatHero` as a `string?` and the stage hero map as `Dictionary<string, string>`. As a result, structure is lost on export and the two shapes don't match.

I'm aligning both: `ChatHero` becomes `ChatHeroSummaryDto?` and `StageHeroSelectionMap` becomes a nullable `Dictionary<string, StageHeroSelectionDto>`, still defaulting to an empty dictionary. The `[Id]` numbers stay unchanged, but changing a member's type under the same id may break reading previously serialized export data. That needs a look. The mapping code that builds exports and any import path probably needs updating to copy the structured objects rather than strings, and callers must now null-check. A test should round-trip a session with and without a chat hero and stage selections through export and summary and confirm the values match.